The CRC mode names used when building Modbus requests are misleading. "XOR" actually selects the standard Modbus CRC, and commands pass assorted names such as OnFrameAndData, PlusMinusOne or LOW_HIGH whose meaning is unclear. Every Modbus command should clearly request the Modbus CRC, so readers and callers can see which checksum goes on the wire.

Today CalculateCRC has a CCITT branch that uses crcTool, and a branch keyed on CRCEnum.XOR that calls IOFrame.CalculateCRC, which is the Modbus CRC. Response validation in the receive path also passes CRCEnum.XOR, whatever mode the request settings name. Commands set CrcCalculationMode to many other members, such as OnFrameAndData, CRC_ON_BODY_ONLY, Crc16, MODBUS_CRC_WO_SLAVE and LOW_HIGH. How CalculateCRC handles those members, and whether it falls through to some default, still needs a look. I want one honest name, CRCEnum.Modbus. The XOR branch and the response check switch to it, and every command that sends a Modbus frame sets it explicitly.

Renaming the branch is better than adding another alias next to XOR. An alias would keep both spellings alive. The enum definition and every remaining use of the old members still need to be checked project-wide, because any caller left on XOR would stop hitting this branch. While I'm in these files, I'm also tidying the FunctionCodes and ParameterDataType names. Tests should check that CalculateCRC with Modbus matches IOFrame.CalculateCRC on known frames, that a valid reply passes the IsEqual check, and that each command's outgoing frame carries the expected Modbus CRC bytes.